If a user switches to download-only and then signs out, the next person or session to sign in on that computer never gets local changes uploaded again. A new session's settings start afresh with both directions, yet new local files just sit there and never reach the server. Signing out should not carry a download-only restriction into the next session: after signing back in and syncing a project, a file created locally should upload as usual. The existing sign-in/sign-out test coverage should also catch this case.

Choosing download-only through `ChangeDownloadSetting` holds back local changes. The held-back notes file in the existing settings test shows this: it only uploads once the setting goes back to `DownloadAndUpload`. The mechanism that holds them back is probably the `FileComparerMonitor` singleton being blocked. That block lives on the instance, not in the user's settings. When the user logs out, the monitor probably stays blocked. The next session's settings start afresh with uploads allowed, but nothing lifts the block, so local files never get compared or queued.

The fix belongs where the framework resumes work for a session that has a local sync folder. In that code, when the active setting's `Ext_Number_1` is not `OnlineOnly`, it calls `FileWatcherMonitor.Instance.StartObserving(setting.LocalPath)`. I'll add `FileComparerMonitor.Instance.UnBlock()` right after that call, with a comment saying the block is left over from an earlier session's download-only setting. One could also unblock inside the logout path instead. I prefer the start-of-session point for two reasons. A session can probably end in more ways than `LogoutUser`, and this is also the point where the framework begins watching local files, which is exactly when comparing them has to be possible again.

The online-only branch doesn't start the watcher, so it has no reason to unblock; I'll leave it alone. One thing still needs a look: whether choosing download-only again in the new session blocks the monitor afresh through the same setting change. If it does, unblocking at start cannot undo a choice the user makes later in the session.

On the tests, the PIN test currently also signs out and checks `NotLoggedIn`. I'll narrow it to the PIN flow. I'll also strengthen it so that after the wrong PIN, `AuthenticationFailureReason` must start with "Invalid PIN", not just return `Failed`. The logout step moves into a new test, where signing out matters to what's being checked.

The new test signs in as ann and sets `DownloadOnly`. It logs out through `UserHelper.LogoutUser(true)` and asserts `NotLoggedIn`. Then it signs in again with the tower via `signInWithTower`, selects the project through `ProcessSelectiveChanges`, and waits until the Specs folder exists and `AreAllContainersSynced` holds. It writes a uniquely named notes file into Specs and waits for the file to appear among the server's Specs documents. Without the fix, that last wait should time out. The assertion is the upload itself, not any internal flag.

For unique names, the tests currently build a string with the Guid-substring pattern in several places. I'll switch those to `FrameworkTests.unique`, so the review folder, notes file and minutes folder in the existing tests and the new test all name things the same way. The conflict and read-only-upload tests in the other test file are getting their own adjustments alongside this. They don't depend on this file's changes.